On the resurrection dialog, taps that land while the dialog plays its closing animation still reach its buttons. A second tap on the pay button can charge another 50 tickets, and tapping close during the animation can tear things down as if the player had refused. While the dialog is animating out, it should ignore every tap, so that one revive costs exactly one payment.

Today, clicks on BtnPay, BtnClose and the video button in ResurrectionWindowDialog start the ANIM_UI_OUT animation through UtilsTools.AnimPlayWhenGamePause and run their follow-up in its callback. Nothing stops input in the meantime, so every button stays live for the whole animation. A second BtnPay tap calls PlayerPrefsTools.TicketPlusOrMinus(-50) again, and a BtnClose tap starts its own out path, which probably leads to the failure flow. I will clear _canvasGroup.blocksRaycasts at the start of each exit path: for the video, inside the ShowVideo callback; for pay, only after the ticket deduction succeeds, so a failed payment leaves the dialog usable. Turning raycasts off on the canvas group covers every button at once, which is simpler than a per-button guard flag. The Show path probably needs to turn raycasts back on, and I still need to confirm that it does.

The existing test gets a larger stake. It starts with 110 tickets, taps pay twice and then close during the animation, and asserts three lives, no FailureWindowDialog, and 60 tickets left, which means exactly one charge.